When a member has a shipping address whose hide flag was never set, loading the member probably does not bring that address back. Saving the member window after a store credit change should keep the member's one shipping address: no loss, no duplicate.

Today the member loader fills ShippingAddressList with SelectBy on PB_ShippingAddress and matches HIDE exactly equal to "0". Any row whose HIDE is NULL is therefore skipped. Rows with an unset hide flag may come from an address added as new and saved without HIDE being given a value, though how inserts fill HIDE still needs a look. The member window then works from a list that lacks that address, so a save from the window can drop it or write it again. I could instead force a default for HIDE on insert, but rows already stored with NULL would stay invisible. So I am changing the read to SelectList with "Customer_CODE = @c AND IFNULL(HIDE, '0') <> '1'", still ordered by SNO. Rows with HIDE '1' stay excluded, and NULL now counts as not hidden.

The existing C2 test, StoreCreditChangedInTheMemberWindowIsSaved, creates the member with no addresses, so it cannot catch this. I am giving the member one ShippingAddress marked E_RowState.New before SaveData. The test should pin that the changed store credit is saved and that afterwards the member still has exactly that one shipping address. I am updating the test's summary to match.